The refine-data preview dialog still builds its columns against the old column-flag enum (ColumnFlags.Identity), while the rest of the MidaVex refine code has moved to renamed enums. The dialog should compile against the current names and still skip hidden and internal-only columns.

The preview dialog loops over viewModel.Report with an implicitly typed loop variable. For each node it skips the column when it is not visible or when its Flags carry ColumnFlags.Identity. Everything else gets a grid column, and visibleIndex counts only the columns that are emitted. Other code has already been renamed. RefineDataStepView now checks MidaVexColumnFlags.InternalUse where it used to check the IgnoreCol flag, and the enums for subtotal mode and file type have shorter member names. So this dialog probably uses an enum member that no longer matches, and it needs to follow.

I will type the loop variable explicitly as MidaVexRefineDataColumn so it matches the cast used in the step view. I will test the InternalUse bit the same way. I am keeping the existing int-cast masking rather than rewriting the whole test, because the behaviour stays the same and the change stays small. A test should check that hidden columns and InternalUse columns produce no grid column, and that the first emitted column gets firstColumnCellStyle.